The customization window's context menus cannot label many of their actions. The helper that maps each context-menu command to its resource string ID has no entries for restoring, resetting, loading, unloading or saving partial CUIX files; creating, renaming, copying, duplicating, deleting or pasting menu macros; defining, quitting or deleting a workspace; choosing ribbon tab selectors; or the appearance option. Panels built on these commands, such as the command list and the toolbar's appearance menu, therefore have no localized menu text. Every such command needs its own localized label, looked up the same way existing commands are.

This file keeps a static dictionary, G_CmdString_Map, that maps EnumContextMenu values to resource IDs such as "ID_CUI3010" and "ID_CUI3418". Other code reads it when building a menu item, passing the ID to CuiResourceUtil.GetString. One such caller indexes G_CmdString_Map[EnumContextMenu.CUI_CMD_APPEARANCE] for an item's Header. The map has no entry for that value or for the other new CUI_CMD_* commands, so a direct indexer read throws KeyNotFoundException at construction. The menus that use these commands would fail or have no text.

The fix is to add one entry per new command to the existing map rather than hardcoding IDs at each call site. That keeps this map the single source of truth for labels, as the existing commands already use it. The IDs are CUI_CMD_RESTORE_CUIX → ID_CUI3525, CUI_CMD_COPY → ID_CUI3110, CUI_CMD_PASTE → ID_CUI3539, CUI_CMD_NULL → ID_CUI3596, and the workspace, ribbon-selector and appearance commands → ID_CUI3811 to ID_CUI3815. The EnumContextMenu members must exist, so the enum needs a look, and the resource file probably needs those string IDs added. Because a duplicate key in a collection initializer throws when the type initializes, I must make sure no value is already present. While I'm here, I'll drop the using directives this file no longer needs (ZwUICreator, ImageMapLib, ZwPrompt and ZwRibbonBase.CustomItem), as a sibling file does. I still need to confirm nothing else in the file relies on them.

A test should confirm that every EnumContextMenu value used by a context menu has a key in G_CmdString_Map. It should also confirm each mapped ID resolves to a non-empty string through CuiResourceUtil.GetString, and that the static initializer runs without a duplicate-key error.